The level-up hint is off by one level. Levelling up shows the HP cap of the level being left instead of the one just reached. Level 1 shows no HP hint at all, and the top level shows one even though nothing follows it. The level-up visual effect also does not seem to play, because the character status never learns about it. Both should match what the player actually gains.

LevelTable builds one LevelUpAttr per level i from 1 to 10. The exp field is the threshold that ends level i (999999 at 10), and Hp is that level's own max, 100 + 40*(i-1). The hpInfo text is built from the same expression, gated on i > 1. If the status code uses the current level's entry when it crosses that entry's exp threshold, which I still need to confirm, then the hint names the old cap. Level 1's level-up gets no hint, and level 10, which never ends, carries one. The weapon fields already read like "the level-up that ends this level", since even levels are flagged. So the fix that fits that meaning is to make hpInfo describe the next level's HP, 100 + 40*i, and to leave it empty only at i == 10. I'd rather not shift the lookup index in the status code, since that would also move exp and weapon meanings. I'll add a comment stating what each field means per level. A test should check that entry 1 says 140, entry 9 says 460, and entry 10 is empty.

Separately, the character builder adds CharacterLevelEffect and sets its light and HUD, but it never hands the component to the CharacterStatus st. st.m_levelEffect is probably what triggers the effect on level-up, so it is likely null today. I'll assign it in the same expression. A test should confirm that a built character has st.m_levelEffect equal to its CharacterLevelEffect.